The pre-check verification screen has no automated coverage. A pharmacist who opens it from its queue with several Rxs should see the first Rx's printed number. Once they verify it, that Rx should be marked as pre-checked, the action should be logged in the transaction history, and the screen should move on to the next Rx. A test should guard this flow against regressions.

The tests in this file already drive forms through helpers such as Popups, Call, Get and Scalar, and they create Rxs with NewRx. Nothing exercises PreCheckVerify yet. The screen is fed a queue of Rxs through ArrRxIDs, an array of VerifyRX items carrying RxRecordIDForVerify, and it is opened inside MainWindow through LoadForm. I'll add a small helper that builds the form the way its queue does and loads it with popups swallowed. Then the test creates two "UB" Rxs, sets GlobalVariables.RPH_RecordID so the verifying pharmacist is known, and checks four things. lbl__RxNo shows the first Rx's RxPrintID. After btnVerifiedBy_Click, that Rx's PreCheckQ is "2". A TTransactions row with TransID 75 and the text "Rx# Pre-Checked" refers to it. The label then shows the second Rx's RxPrintID.

Two Rxs, not one, are what pin down the advance-to-next behaviour. A single Rx would probably close the screen or leave the label stale.

Getting the form to compile and load in the test project likely needs fixes elsewhere. Some RxProcess screens use an unqualified Drug that is ambiguous with GARLADOR.Drug, so they need the full name. The PrintProfile form that verification screens open under tele-pharmacy has to exist as well. I still need to check what else the load path pulls in.